On the calendar, a day cell whose presence type is BusinessTrip or DayHasNotBeenConfirmed gets a light grey background. Its presence-type button and time labels keep whatever text colour they had, so they can be hard to read. These cells need the same readable high-contrast text the other coloured states get.

In the switch on the presence type, the BusinessTrip and DayHasNotBeenConfirmed cases share one branch. That branch only sets the Fill of ColorCurrentWorkBookTimeRectangle on supekUC to #FFC7C7C7. It never touches the text colour, so PresenceTypeButton, ColorCurrentWorkBookTimeLabel2 and CurrentDayWorkBookTimeLabel keep whatever Foreground they had before. On a light grey fill that can be unreadable. I also suspect that a reused control keeps the Foreground set by an earlier state, but I still need to confirm how cells are reused.

My fix is to set all three controls' Foreground to highSolidColorBrush inside that shared branch. highSolidColorBrush already exists in this code, and I am assuming it is the contrasting brush the other cases use. That avoids defining a new colour. Putting it in the shared branch covers both presence types at once. I still want to check whether the default case should reset the foreground. A test should render both presence types and assert that all three controls use highSolidColorBrush.